The authentication action log drops entries. Any login, logout or other auth action whose user no longer exists, or whose user has no matching contact row, is left out of both the paged list and the total count. Admins reviewing sign-in history therefore see an incomplete record, and it is hard to notice that anything is missing. Every recorded action should appear, with an empty name where none can be resolved. The paged rows and the reported total must stay consistent with each other. The PostgreSQL and SQL Server repositories should behave the same way.

Today GetList builds its query from public."AuthUserActions" with inner joins to "Users" on aa."UserId" and to "Contacts" on u."ContactId". It only needs the contact to fill the Name column. The count query uses the same inner joins so its total matches the pages, and its comment says so: actions with a missing user or contact row are left out of both. The cause is that the joins serve two purposes. They are a lookup for a display name, and they act as a filter on which actions exist. An orphaned action, for example from a deleted user or a contact that was never created, disappears from the log.

The fix is to make both joins LEFT JOINs, in GetList and in the count. The two queries then keep the same row set and the totals still line up with paging. I'm not adding a separate query for orphans or a UNION. A left join keeps the one query shape that sorting, LIMIT and OFFSET already depend on. The SQL Server repository has the same two queries with the same inner joins, so it needs the same change to stay in step. The count comment also needs rewriting, because it now describes the opposite behaviour.

Edge cases: Name comes back null for orphaned rows, so the model mapping and any UI that shows it should tolerate null. GetConditions probably adds predicates on u or c columns, such as a customer filter. Under a left join, such a predicate still removes rows whose user is null. That is acceptable for a customer-scoped view, and I'll note it in the comment. Whether a name search against c."FullName" behaves sensibly with nulls still needs a look. A test should insert one action with a missing user and one with a user but no contact. It should check that both appear in GetList with a null Name, that Count includes them, and that a customer filter excludes the action without a user.